Code written against the Redemption store collection calls FindExchangePublicFoldersStore, but our iRDOStores declaration lacks it. The interop declarations are also still bound to the COM library, so our own managed code cannot cleanly provide them. Callers should compile and run unchanged against a managed implementation.

Today iRDOStores is declared as an embedded COM interop type: it carries ComImport and TypeIdentifier alongside its Guid, so it is tied to the library's interface. It exposes only the _Item indexer, DefaultStore and Count (DispId 2). Any caller that asks the collection for the Exchange public folders store fails to compile. The same COM-only binding applies across the sibling declarations, such as IRDOSession, IRDOStore, IRDOMail, IRDOItems and _MAPIProp. I want these to be ordinary managed interfaces that our own classes implement, so I drop ComImport and TypeIdentifier everywhere rather than only add members.

I keep the Guid and the lower-case name iRDOStores, since callers refer to the type by that name. The new FindExchangePublicFoldersStore method gets no DispId because nothing dispatches through COM any more. Every class that implements iRDOStores now has to supply the method, so those implementations need checking. A test should confirm that a managed class can implement the interface. It should also cover the method's result when a public folders store exists and, probably, when none does.